The hero dispatch window is hard to read and maintain because it leans on members with meaningless short names. Each hero list item exposes the hero it shows under an opaque name, and the hero table row's comma-separated list of specialty ids for dispatch tasks has one too. Anyone changing sorting, specialty matching or drag-and-drop has to work out what these fields are before touching anything. I want these members referred to by descriptive names that match what they hold, with no change in the window's behaviour. The rename should line up with the same cleanup happening in the hero-related code around it.

The window uses two unclear members everywhere. On DispatchHeroListItem, `mrm` holds the ActorData the item shows. The sort comparer subtracts SortHeroRule of `second.mrm` from that of `first.mrm`. The reload pass calls OnHeroReload with `heroItem.mrm`. The drag code finds the list item whose `mrm` is the same object as `dragWindowHeros[index]`. On HeroBase, `prt` is a comma-separated string of specialty ids. ProSpecialFull, the "all dispatched specialties" collector, the per-hero contrast check and the attribute display all pass it to MainToolkit.StringToIntArray. None of these call sites says what the field means. The only hint is the trailing comments about 特长 (specialty).

I'm renaming the members where they are declared, not adding readable aliases next to them. Aliases would leave two names for one value, and the old one would keep turning up in new code. So `mrm` becomes `Actor` on the list item, and `prt` becomes `delegateProperty` on the hero table row, since it is the property used for delegation/dispatch matching. Every use in this window then moves to the new names. Nearby code is getting the same treatment for `pqw` → `Job`, `pqx` → `name_num`, `ptj` → `composeID`, `mqt` → `dataBase` and HeroManager's list and dictionary fields. My names should fit that style.

This has to be a pure rename, so I'm keeping everything else exactly as it is. The comparer still returns the plain difference of the two sort keys, and the comment about staying inside int range still applies. The drag lookup still compares by reference, so swapping the member name doesn't change which item matches. The StringToIntArray calls keep their separator and boolean argument. The contrast helpers pass true and the attribute display passes false, and that difference stays. The display's check for an empty array (`tempAttr.Length < 1`) also stays as it is.

Other files still need checking. Every reader of `DispatchHeroListItem.mrm` and `HeroBase.prt` outside this window has to move to the new names. A project-wide search should find them, and a clean build confirms none were missed. I need to look closely at how HeroBase rows are filled. If the table loader maps columns to fields by member name through reflection or a serializer, renaming `prt` might stop specialty data from loading, and nothing would complain at compile time. I need to confirm that before renaming the table field. If the mapping turns out to be name-based, the column mapping or attribute has to change along with it.

The failure I'm most wary of is that silent data gap. If `delegateProperty` stays empty after the rename, every hero looks like it has no specialties. Matching in ProSpecialFull and the contrast check would then quietly fail, and the attribute panel would hit its empty-array branch.

Tests should pin down unchanged behaviour. For a fixed set of heroes, the sorted order of the dispatch list should match what it was before. A hero whose table row lists specialty ids should have those ids parsed and counted in ProSpecialFull and in the dispatched-specialty collection. The attribute display should show the same specialties. Dragging a hero from the selection panel should still find and update the list item holding that ActorData. A simple check that a loaded HeroBase row has a non-empty `delegateProperty` for a hero known to have specialties would catch a broken field mapping right away.